LevelManager still uses explicit (GameObject) casts on the results of Instantiate when it spawns the level prefab and the supporter, in both level-loading paths. These casts date from the untyped Instantiate API and are redundant now that Instantiate returns the type it is given. They add noise and suggest a conversion that never happens. The goal is to drop these redundant casts with no change in behaviour. The same cleanup is going in across the other gameplay scripts, so spawning code should read the same everywhere.

In LevelManager, each of the two loading branches instantiates a level prefab into m_objInsLevelPrefab and a supporter into m_objSupporter, and each call is wrapped in a (GameObject) cast. The sources are m_objLevelPrefab, l_objLevelPrefab (loaded with Resources.Load<GameObject>) and m_prefabSupporter. The first two are GameObjects and m_prefabSupporter probably is too. Because of that, the generic Instantiate overload already returns GameObject and the cast does nothing. The calls are then reparented with SetParent, and that code does not depend on the cast.

The simplest fix is to delete the casts and keep the calls as they are. I don't want to switch to "as GameObject", which other scripts use, because that is just as redundant and would silently give null on a mismatch. Adding the parent directly to the Instantiate call would tidy things further, but it changes when transforms are set, and this should be a pure cleanup. One edge case: if m_prefabSupporter were declared as a plain Object, removing the cast would stop compilation. So I need to confirm its declared type before relying on the generic overload.

The same pattern is being cleaned up in PlayerControl, Gameplay, SupporterControl, GamePlayManager and DHPromoteListApps, so the codebase ends up consistent. No tests are needed beyond a clean compile and a check that loading a level, resetting it and spawning the supporter still parent the objects under the same containers at the same positions.